The Action3D test commands for the drawing-view local cut no longer build against the current Pelvira API. The phase prompt through InputJig does not compile as written, and the namespace the prompt class needs is not imported in this file. Both test entry points also keep the results of every MCVIEWLOCALCUT and 3dmove call in locals that nothing reads. I want the file to compile cleanly and without that noise, with each phase behaving exactly as it does now: the same pick points, the same commands, the same order of updates and checks.

Each of the two test entry points in this file creates an InputJig and asks "Enter phase number" through GetIntNumber, passing intNum by ref. The number it returns picks which phase runs. Per the comment, a number outside the handled phases runs nothing and reports a pass. Each phase then drives MCVIEWLOCALCUT or 3dmove through McContext.TestExecuteCommand, using fixed pick points such as pt=400,870,0 and pt=440,912,0 pt=408,1056,0. After each 3dmove it calls McObjectManager.UpdateAll and RaiseCurrentSession and reads the view geometry back with GetGeometryFromDrView.

The build breaks in two places. GetIntNumber in the current API takes its result as an out parameter, so the ref calls no longer compile. The prompt class also needs the Pelvira.AplicationServices namespace, spelled with a single "p". The file imports only Pelvira.ApplicationServices, so I add the single-p namespace next to it and keep the existing import, because other types here probably still come from it. I can't say where the odd spelling comes from; I use it because that is what the API exposes. Another Action3D file already swaps its import to the same namespace and switches its GetIntNumber call to out, so I follow that pattern here.

Switching to out also changes what the call promises. With ref, intNum = 0 was a real starting value. With out, the method has to assign intNum itself. The initializer can stay and does no harm, but after a cancelled prompt the phase number probably depends on what GetIntNumber writes, not on our zero. The "nothing runs, report a pass" path relies on that value landing outside the handled phases, so I want to check what GetIntNumber assigns when the user cancels.

The resF1, resF2, resF3, resF21 and resF31 locals are assigned and never read, in both entry points. I drop the assignments and keep the calls as bare statements. I don't add checks on the results: that would change the pass/fail behaviour of phases that only judge the geometry read back afterwards. If a result later needs checking, it should be its own decision. The call order stays the same. In particular, UpdateAll and RaiseCurrentSession still run before the view geometry and the arc centre are read, which the comment says is required.

Other files in the project are being cleaned up the same way, with unused usings trimmed and missing ones added, so this file is one part of getting the whole solution to build. To test it, I would run each phase number in both entry points on the matching drawing layout and confirm the same pass/fail results as before. I would also enter a number outside the handled phases and confirm it still runs nothing and reports a pass.